The issue-reply handler in the settings menu no longer compiles. The request status enum it checks now names its values Timeout, Failure and Success, but the handler still uses the old CONNECTION_ERROR and UNKNOWN_ERROR names. It should build again and keep showing the timeout alert or the unknown-error alert as before. Two using directives the file no longer needs should also go.

After TransactionEnd("ReplyIssue") ends the throbber, the reply handler branches on response.Status. On a connection error it calls TimeoutAlert with response.TimeoutHandled. On an unknown error it calls UnknownAlert. In both cases the popup stays open with the text still in it, so the player can send again. The handler compares against UserInterfaceRequestResponse.RequestStatus.CONNECTION_ERROR and UNKNOWN_ERROR, and that enum's members have probably been renamed, since other files now compare against Success where they used Ok. I map connection error to Timeout and unknown error to Failure. I don't add alias members to the enum. The rest of the codebase is moving to the new names, and keeping both sets would split the vocabulary.

I also drop the Ixtarex.Engine.UI.Assets and Ixtarex.Engine.Debug usings, which probably leave this file with no references and could cause name clashes. It's still worth a grep for any remaining uses of the old status names elsewhere. A test should check that a Timeout response raises the timeout alert with TimeoutHandled passed through, and that a Failure response raises the unknown alert.